Exporting alignment geometry fails when an alignment begins or ends with a spiral, a spiral-curve-spiral or an S-curve group. The export looks up the neighbouring entity before or after, and at either end of the alignment there is none, so the lookup throws and the export stops. A missing neighbour should count as a tangent, so the radius on that side is written as infinite. Also, the second, third and fourth spiral rows of an S-curve group leave the alignment name, length, site name and starting station empty, while every other row fills them.

Wherever a spiral group needs the radius on its outer side, the code reads `aleEntity.EntityBefore` or `aleEntity.EntityAfter` and passes that id to `aleColl.EntityAtId`. It then checks `EntityType`. For a line it writes "INF" into the radius column: row[15] or spiralOutRow[15] for the start side, row[14] or spiralOutRow[14] or spiral3Row[14] or spiral4Row[14] for the end side. In one place it writes the spiral's A value into row[11] instead. This pattern repeats for the simple spiral, the SCS in-spiral and out-spiral, the S-curve's first and fourth spirals, the SCSCS group and a later SCS-style block. Nothing guards the first entity of an alignment, which has no predecessor, or the last, which has no successor. In those cases the lookup probably throws, and the whole export aborts on an ordinary alignment that just starts or ends on a transition.

Geometrically, the open end of an alignment behaves like a tangent, with infinite radius. So I want a missing neighbour to be treated exactly as a `Line`. At each site I declare the neighbour as null and try the lookup in a small local try/catch that leaves it null on failure. The test then becomes "null or Line". I prefer this to predicting the invalid id up front. I'm not sure what `EntityBefore` returns for the first entity, and the lookup failing is the one signal the code already reacts to elsewhere, in the surrounding `catch (System.Exception ex2)` blocks. The catch is broad, so any other lookup failure would also read as a tangent. For an export that is an acceptable fallback, and the comment on each line will say why.

The simple spiral case needs more care. After the "before" lookup, a chain of branches decides the sign of `aleSpiral.A` from the combination of the entity after and the entity before, and it casts `aleEntityBefore` to `AlignmentArc` in some branches. Every branch that reads the before-entity's type now needs a null check so a null never gets dereferenced or cast. In the Arc-after-and-Line-before branch, null has to match as a line, so a spiral at the very start leading into an arc still gets its sign from that arc. The Arc-before branches (Spiral after, Line after, Arc after) and the Spiral-before branch must not match on null. The after-entity in that chain is already null-checked.

The S-curve group builds separate arrays for spirals two, three and four. Each sets the counter and the geometry but none of columns 12, 13, 16 and 20, so those stay empty. Those columns are the alignment name, length, site name and starting station, and the first row fills them from `alig`. I'll set the same four columns from `alig.Name`, `alig.Length`, `alig.SiteName` and `alig.StartingStation` on each of those rows. Downstream readers probably group or label rows by them.

I'll leave the existing "INF" and A-value assignments alone apart from the null handling. The SCSCS lines that set row[14] from `Arc1.Radius` also stay as they are.

For tests, export a drawing whose alignments start and end with spiral groups. The export should finish, and the outer radius on those ends should come out as "INF". Separately, after opening the export dialog, walk every row of the aligned-geometry data sets and assert that none has a DBNull in "LengthAlig", "SiteName" or "sta Start". That pins down the S-curve spiral rows too. A case where the first entity is a spiral followed by an arc should check the sign of A against the arc's rotation.